The pooling loops in CharacterSelectView name freshly instantiated items with vague locals like `obj` and `pf`, so it is unclear what each one holds. The stamina image and character card should carry descriptive names, matching the similar cleanup in the avatar pool, with no change in behaviour.

CharacterSelectView grows two pools by instantiating until the count is reached. In the stamina loop, while `_staminaImgsList.Count < maxValue`, each clone of `_staminaCloneTemp` under `_gridStamina` is held in an `Image` called `obj`. In the character loop, while `_characterSelectInfoList.Count < numberOfCharacter`, each instance of `_characterSelectInfoPF` under `_gridCharacter` is held in `pf`, registered with `_main`, then added. The name `pf` reads like the prefab field rather than the new instance, which is misleading. I'll rename them to `clone` and `card`, the words the nearby comments already use.

This is purely a local rename. Loop bounds, the `false` instantiateInWorldSpace argument, `RegisterMainView(_main)` and the order of calls all stay the same. I'm making the same kind of rename in EditUserInfoPanelUIView, where I'm also dropping a redundant `as` cast. No new tests are needed, only a compile check. Any existing test of how many stamina images or cards end up active should still pass.